A client that sends a ManicTime authentication header whose parameter is not valid base64 makes the request fail with an error instead of a normal authentication failure. A user record without a stored password should also simply fail sign-in. Both cases should get a clean rejection.

Today the handler decodes `header.Parameter` with `Convert.FromBase64String`, which throws on bad input. So a garbled header surfaces as an unhandled exception rather than an `AuthenticateResult`. I will switch to `Convert.TryFromBase64String` and return `AuthenticateResult.Fail("Malformed credentials.")` when decoding fails. That is simpler than wrapping the old call in a try/catch for `FormatException`. Decoded base64 is never longer than its input, so a buffer the size of the parameter string is enough, and I decode only `length` bytes into UTF-8. An empty or missing parameter decodes to zero bytes. That gives one empty credential with `credentials.Length` of 1, which already falls through to "Invalid user name or password."

The second gap is in the user match. `passwordHasher.VerifyPassword` gets `u.Password` even when that is null, which probably throws or behaves badly for accounts that never had a password set. I will add a `u.Password != null` guard next to the `LockSecret` check, so such users just do not match.

Tests should cover three cases. A non-base64 header should return the malformed failure and not an exception. A user with a null password should be rejected with the invalid-credentials message. A locked user should still be refused.